The New Connect button in the Facebook uploader clears the stored login before it asks Facebook to expire the session. The old session therefore never really ends on the service side. The old session should be expired properly before the local login is wiped, and the fresh Login should still start from a clean state.

Right now buttonNewConnect_Click calls ResetLogin and SaveLogin first, and only then calls facebookService1.Api.Auth.ExpireSession inside a try with an empty catch. ResetLogin probably clears the session key the Api uses. If so, ExpireSession runs without a key and can't reach the old session. The empty catch hides that failure, so the old session quietly lives on. The fix is to reverse the order. I expire while the key is still set, then call ResetLogin and SaveLogin, then Login. I keep swallowing expiry errors because the local data gets cleared either way, and a network or auth failure must not block reconnecting. I'll also update the doc comment, which describes the old order.

A test should check that after New Connect the old session is gone from the stub's sessions store and the saved SessionKey differs from the previous one. A second case should make expiry throw and check that the login is still reset and Login still runs.